The method that creates a new place record (a village entry in PlaceMast) is hard to read. Its local names do not say what they hold. The list of the user's config entries is called as if it were a getter. The value written to the record's SdId is called AssignArea. The new record itself has a meaningless name. There is also a pointless ToString on a value that is already a string. I want the names in this method to match what they hold, so the next person can follow it, with no change in behaviour.

The method loads the user's config subs into a local called GetuserConfigSubs and loads the LocSec list. It then declares three strings: ActivePhId, ActiveSecId and AssignArea. When there are config subs, it picks entries by ConfigCode "PGBA", "ACN", "CNL" and "CNS". ActivePhId comes from the "CNL" entry's AnyValue and ActiveSecId from "CNS", with an empty string as the fallback. It then finds the LocSec whose LocSecId equals ActivePhId.ToString() and stores that LocSec's SDID in AssignArea. Later it builds a Domain.placemast named insertAddtionsplmast, sets its SdId from AssignArea, adds it through placeMastUnitOfWork, completes, and returns its PlaceMastId in the entry response.

The trouble is only naming. GetuserConfigSubs reads like a method, not a list. AssignArea hides the fact that the value is an SDID taken from LocSec and written straight into SdId. insertAddtionsplmast is a misspelled description of an action, not of the object. ActivePhId is declared as a string and always set to a string, so the ToString call does nothing. It only suggests the type is something else.

I'll rename the list to userConfigSubs and AssignArea to sdId, which matches the SDID/SdId fields it connects. The placemast instance becomes village, since the method creates a village entry. I'll drop the redundant ToString. I'm leaving the other locals alone, such as PartyDefaultSubobj, PartyDeptCodeSubobj and ActiveSecId, even though some are probably unused. Removing them or touching the SingleOrDefault lookups would move this from a rename toward a behaviour review. For example, SingleOrDefault throws if a config code appears twice, and that stays exactly as it is.

For edge cases, the lookup by ActivePhId behaves the same without ToString. ActivePhId is never null here because of the ?? "" fallback, so ToString could not have thrown before, and its removal changes nothing. If no config subs exist, sdId stays "" as AssignArea did. All renamed identifiers are method-local, so nothing outside this method needs updating. I still need to check that no other code in the method below this point refers to the old names.

A test should confirm the behaviour is unchanged. With a "CNL" config pointing at an existing LocSec, the saved placemast gets phid set to that id, SdId set to the LocSec's SDID, and the response carries the new PlaceMastId with IsValid true. With no config subs, phid and SdId are empty strings.